The mission countdown shows how long is left as hours and minutes. When the time left is just under a whole hour, it has to read as a whole hour with zero minutes, for example "5 Hour 0 Min". It must not show a misleading value such as 60 minutes. Players read this countdown directly, so a wrong carry is a visible glitch.

The existing check covers the easy case. The mission began 30 minutes ago, and after a wait of 1.1 the screen reads "7 Hour 30 Min". A few seconds under 7:30 still shows 30, so the minutes are probably rounded up. That also suggests the mission lasts eight hours, since backdating the start by eight hours rolls over to a new combo mission. The risky spot is the boundary. With the start backdated by three hours and twenty seconds, the time left is a bit under five hours. Rounding up the minutes on their own could give 60 minutes beside 4 hours. The display code needs a look to confirm it carries into the hour.

I want a test for this carry case in the same sequence, between the 30-minute step and the 8-hour step. It uses the same "wait 1.1" and screen read, and expects "5 Hour 0 Min" exactly. The twenty extra seconds keep the case off the exact hour, so it still holds after the one-second wait.